The solver input model that we serialize to XML has no way to carry the load sequences that moving-load generation produces. When a moving load is turned into a sequence of stepped load positions, that result has nowhere to go in the solver input document, so it cannot be handed to the solver or read back. I want the solver input to optionally hold these generated moving-load sequences. Each should carry its group, an optional multiplier, the line sets and sets involved, an eccentricity, the setback and permanent-action data. Existing files must keep working unchanged.

Today the solver input class holds tasks and, through an XmlArrayItem named "global_parameter", a list of global parameters. It has no child for anything derived from moving loads. The moving-load vocabulary already exists nearby: moving_load_target, setback_type and moving_load_distance_base are all in the same partial XML class. What is missing is a container for the generated result and a type that describes one sequence.

I'll add a generated_loads element to solver_input whose type wraps an array of moving_load_sequence, each serialized as a "movingLoadSequence" item. I could put the array directly on solver_input the way global_parameters is done. A separate wrapper class is better, though, because it gives the generated data its own element and leaves room for other kinds of generated loads later without crowding solver_input. The sequence type uses attributes for scalars: group, multiplier, and on the eccentricity y and z. Repeated children become line_set and set elements. A line set holds an int array of refs. A set holds a uint ref, a distance of moving_load_distance_base, influence_multipliers as a double array attribute, and an ignore_for_permanent_actions flag. Permanent actions is an empty class for now, a placeholder element with no content yet.

Optionality needs care. XmlSerializer writes value-type attributes unconditionally unless there is a matching XmlIgnore'd "Specified" bool. So multiplier, y, z and ignore_for_permanent_actions each get one, so that omitting them in the file stays distinct from writing 0 or false. Group and the set's ref are always required, so they get no Specified flag. The generated_loads reference is null by default, so documents without it serialize as before. I'm not fully sure the serializer handles array-typed attributes like refs and influence_multipliers as space-separated lists, and that needs a check against the schema.

No other file needs to change for the model itself. Whatever fills generated_loads during moving-load processing probably still needs a look. A test should round-trip a solver input holding a sequence with two sets, an eccentricity with only y specified and no multiplier. It should confirm the element names, that absent optional attributes are not emitted, that the array attributes survive, and that a document without generated loads comes out identical to before.